The application report page repeats the same pieces in many places: the college and batch list queries, the fifteen-year year-of-passing list, the day-first display of stored application dates, the college acronym lookup, and the query listing already registered students. These copies can drift apart when one is edited. The UG and PG mark grids also keep a copy of their rows in view state on every row command, which enlarges the page. I want one definition of each shared piece, no row copies kept in view state, and correct totals and row deletion in the mark grids.

Right now the page builds its college list in five places and its batch list in three, always with the same literal SQL. It builds the fifteen-year table inline twice, once in FillFormat1Lists and once in FillFormat2Lists, and it converts a yyyy-MM-dd date to dd/MM/yyyy inline twice, in the spreadsheet fill and in WriteForm. CollegeAcronym is an instance method that always reads ddlclg. So the format-2 application number code has to repeat the acronym query against ddl_college. The registered-students select appears in full in txtapplno_TextChanged and again at the head of the Aadhaar UNION query.

I'll pull each of these into one small static helper on the page and make CollegeAcronym take the college code as a parameter. That lets the format-1 callers pass ddlclg.SelectedValue and the format-2 code pass ddl_college.SelectedValue. I'll make the registered-students text a constant that ends before the WHERE, so each caller adds its own condition. That also keeps the Aadhaar UNION working, because the first branch still has the same five columns in the same order as the applicant branch. The date helper returns the input unchanged when it does not parse, which is exactly what the inline code did. The years helper builds a fresh table on each call, so ddlyear and ddlugyr no longer share one DataTable instance. That is harmless for binding.

The grid handling is the part with behaviour in it. uggirdrowcommand and GridView_mphil_Rowcommand each store ReadGrid output in ViewState, and OnRowDeleting prefers ViewState["PgRows"] over a fresh read. RowCommand and RowDeleting fire in the same postback, so the grid's controls still hold the posted, as-typed values when RowDeleting runs. Reading the grid there gives the same rows without carrying a serialized table through every later round trip. A stale copy could also outlive the postback that made it. I'll have OnRowDeleting read the grid directly and have both row-command handlers call ShowTotals, so a command refreshes the totals from what is typed. I still need to search the rest of the class for any other reader of "UgRows" or "PgRows" before I drop the writes.

There are two smaller items. SaveFormat2 calls Age twice in a conditional expression, and I'll call it once and assign only when it returns something. StartSheet is called only from the detail-spread loading, right before FillSpread, which gets the same columns array. FillSpread probably sets the column count and labels itself, but I must confirm that before removing StartSheet. If it doesn't, the detail spreads would lose their headers.

The edge cases to keep are these. A null or odd app_date string must pass through DayFirst untouched. An empty acronym must still leave txtapplno alone, since the existing Length > 0 guard stays. The year lists must still start at the current year and hold fifteen entries. Deleting a PG row must remove the row at e.RowIndex from the as-typed data, then renumber and rebind.

A test should check that DayFirst turns a yyyy-MM-dd value into dd/MM/yyyy and returns other text unchanged. It should check that the year list has fifteen descending years starting from today's year. It should check that the format-1 and format-2 application numbers get the acronym of the college chosen in their own dropdown. It should check that the Aadhaar lookup still returns both registered and applicant matches. It should also check that deleting a PG row after editing other rows keeps those edits and drops only the chosen row, with the totals updated.